The guild window's battle tab (the third tab, sub-panel 1503) opens nothing today, so players cannot see this week's guild war pairings or enter the battle scene from it. Clicking that tab should load the guild battle panel and show it like the other guild tabs do.

The UIPathData table maps sub-panel ids to a name and a resource path. The guild main window's tabs use 1500 + n. Only 1502, the members panel, is registered. When the battle tab (n = 3) is clicked, id 1503 has no entry, so no prefab can be resolved. The GuildBattlePanel prefab under UI/Guild and its logic probably exist or are coming in alongside. What is missing here is the registration, placed next to 1502 and following the same commented convention. I'm not adding a special case in the tab code, because the table is how every other sub-panel is found.

I should check that the prefab name matches "GuildBattlePanel" exactly. The test looks up GuildMain/MainPanel/GuildBattlePanel. A test should click the third tab and confirm that CG_RequestGuildBattleInfo is sent. It should then check that the pairing rows render and that the enter button sends CG_RequestEnterGuildBattleScene. Once mission data 94 marks the role as entered, clicking the button again should show tip 14208.